The channel admin code page uses throwaway local names that say nothing about what they hold: temp for the tree-indent depth, ccount and ccount2 for the article and form counts checked before a channel is deleted. This makes the delete guards and the indent logic harder to read and review. The wish is for descriptive names, with no change in behaviour, matching similar cleanups elsewhere in the admin code.

In the row-binding code, the value read from the hidden txtDepth field goes into temp. When it is greater than zero, it sets litFirst.Text to a span whose width is that value times 30. In the delete path, a switch on the channel type counts articles for "内容列表" and forms for "表单提交" by Channelid, and stops with ShowError if the count is greater than zero. The names temp, ccount and ccount2 hide that one is a depth and the others are counts of different things. I plan to rename them to depth, articlecount and formcount. I am not pulling out a shared helper or changing the GetCount calls, because the aim is readability only and the same kind of rename is going into other admin pages.

Edge cases do not change. A blank or non-numeric depth still throws in Convert.ToInt32, as the nearby comment says. Both counts keep their strict greater-than-zero checks and their error messages. The two counts share the scope of the one switch block, and depth sits in the row-binding code, so a name clash is unlikely, but it is still worth a quick check that nothing else in those scopes uses the new names. A test should confirm that indentation width and the delete refusals behave exactly as before.